In the fragment selection screen, picks made after one that is already in the party are wrongly left out of the count. Also, after the filter or sort changes, the selection is cleared but the OK and Cancel buttons stay enabled, which lets the user confirm or cancel a selection that no longer exists. Both should behave consistently.

In the loop over m_SelectInfo, each selected entry is looked up with CFragments.Get_ByPossID. When IsOrganization(param) is true, the code uses break, so the first pick that is already in the party ends the loop. Every pick after it is then ignored, even though the party loop only counted that one item. The comment even describes this. The right behavior is to skip only that entry, so I switch to continue and rewrite the comment to match. Worth a test: a selection where a party member sits between non-party picks. All the non-party picks should still be counted.

In the two refresh paths, the filter and sort handlers, m_SelectInfo is cleared before the icons are rebuilt. The OK and Cancel buttons keep whatever state they had, so they can stay clickable with nothing selected. I disable both through m_BtnCtr using OkBtnKey and CancelBtnKey right after the clear, in both places. Whatever enables them on a new selection probably turns them back on, but I still need to check that.